When microphone permission is not yet granted, the sprite example keeps re-registering its VoiceRepeater callbacks every frame until permission arrives. Start, talk, end and mute handlers then fire many times per event. Each callback should be registered exactly once, after permission is granted.

Init gets the VoiceRepeater and registers five callbacks: StartListen, StartTalking, StopTalking, Talk and Mute. Only then does it check Application.HasUserAuthorization for the microphone. Without permission it returns before setting init, and Update calls Init again on the next frame. Every retry therefore adds another copy of each handler. Once permission arrives, every repeater event calls the sprite's handlers once per retry frame.

I could guard the registrations with a separate flag or unregister them on failure, but moving the permission check ahead of the registrations is simpler. The early return then leaves nothing behind. Fetching the component stays first because it is harmless to repeat. After permission is granted, the callbacks are added once, StartTalking(null, 44100) runs, and init becomes true, so Update stops retrying. The comment should say the callbacks are added only once permission is granted. A test should deny permission for a few frames, grant it, and check that each event reaches the sprite exactly once.